The share allotment model under a capital change only keeps its values internally. Nothing outside the class can read or set the allotment's shareholder, quantity, allotment and filing dates, board-approval details, cash or fully-paid flags, total amount, notes, audit fields or row version. Screens, model binding and serialization therefore cannot work with these records. Every column of the record should be available through a public member with the same name and the same nullability as the data. Sibling models for liens, directors, capital changes and court filings need the same treatment.

Apart from the static helpers, the model class is mostly closed to callers. The one visible method builds an EXEC call to SysDataSP, passing the session's user and session IDs plus @Search and @NextNotCurrentTargetRow. Most of the row's values probably already sit in private fields such as _ShareholderFK, _QuantityAlloted, _DateAlloted and _SysRowVersion. Without public accessors, binders and serializers skip them, so the form and API cannot round-trip an allotment.

Where a private field exists, I mean to wrap it in a get/set property rather than replace it with an auto-property. The row-loading and save code probably reads those fields directly, and keeping them means that code needs no change. That still needs a check. Some columns look like they have no field at all: BoardApprovalDate, BoardApprovalRef, ConsiderationName, HasBoardApproved, IsCapitalExtinguished, IsFullPaidUp, IsIssuedAsCash, IssueDate and TotalAmount. For those, plain auto-properties are enough, though I still need to confirm that the persistence path maps them.

Nullability has to match the data exactly. BillDetailsFK, ConfirmedBy, CreatedBy, UpdatedBy, CreatedOn, UpdatedOn, DateConfirmed, BoardApprovalDate and TotalAmount must be nullable. CacCapitalChangeFK, ShareholderFK, QuantityAlloted, DateAlloted, FilingDate and IssueDate are not. An unset IssueDate or DateAlloted will therefore default to DateTime.MinValue, and validation should catch that rather than persisting it. The lien, director, capital-change and court-filing models get the same pattern. The court-filing model also needs a public static SysDataSP.

A test should check three things. Setting each wrapped property shows up in the value the class reads back. Nulls survive a serialize/deserialize round trip for the nullable members. SysRowVersion comes back unchanged as a long, so concurrency checks keep working.